The login screen can get stuck: when a login attempt fails on the path that resets the login step, the enter button and its effect stay disabled, so the player can't retry without restarting. Login requests also go out over plain http, and the SDK session id goes into the query string raw, so ids with special characters can corrupt the request. Logins should use https, carry the id intact, and always allow a retry after failure.

Today the enter handler calls SetEnterButtonState(false) and SetEffectState(false), then starts DoLogin against an http session/get address built from url. In the result handling, one branch just sets m_iLoginStep to -1 and nothing turns the button or effect back on, so the screen is dead after that failure. I'll re-enable both in that branch rather than re-enabling at the top of DoLogin, because the button should stay off while a request is actually in flight. The two SDK callback paths that build the getleyologin URL concatenate data straight onto sid=. A value containing &, =, + or spaces would split or change the query, so I'll pass it through Uri.EscapeDataString. That needs System in scope, so the using directives still need a look. The UserName pref keeps storing the raw data.

The scheme moves to https in all three places here, and the LJSDK session/get call must match, otherwise the two login routes would hit different schemes. The server side probably has to answer on https; that still needs checking. A test should check that the built URLs start with https, that a sid containing reserved characters arrives escaped and decodes back to the original, and that after the failure branch the enter button and effect are active again.